Three enum comments in WorkflowDTO label values such as Common, Specific, Range and Task as "newer" names used by 031 (cyroRelWorkflowProvider). "Newer" no longer means anything and suggests the other values are outdated. The comments should just say which provider uses the names.

The WorkflowDTO enums carry short comments that group their members by the provider that uses them. Over Common and Specific it says "newer names that 031 (cyroRelWorkflowProvider) uses". Over Range and over Task it says "newer name". The next group, Massprocessing and after, is described only by its source, cyroRel.Web.EnterpriseServices (065). So "newer" is the one word that ranks the groups in time instead of naming where they come from. It gives the reader nothing to act on, and it may suggest that Process, Routing, Window, Start and the rest can be dropped.

I will drop "newer" from all three comments and keep the provider reference, so every group reads the same way. No enum value, order or name changes, so serialization and behaviour stay the same. No test is needed.